When previous predecessors, previous successors or previous original duration are chosen as columns in a detail sheet, their cells come out without values. Reviewers comparing schedule updates need those cells filled. The relationships should read as readably as the current Predecessors and Successors columns do.

The switch that maps a Column to a row value already handles PreviousRemainingDuration, Predecessors and Successors. It has no case for PreviousOriginalDuration, PreviousPredecessors or PreviousSuccessors, so those columns probably fall through to a default and leave the cells blank. PreviousOriginalDuration is a plain string like PreviousRemainingDuration, so I can return it directly. The previous relationship fields use the same encoded CODE/NAME/VALUE/TITLE format as the current ones. I'll pass them through convertMessageToActivityValues with the same titles, "Predecessor Relationship" and "Successor Relationship". That keeps the output consistent with the current columns, and I don't need a separate formatter.

I still need to confirm that the header text for these columns comes out as "Previous Predecessors". The test should add PreviousPredecessors to the column list and fill that row field with a single SS relationship. It should then check that the header is "Previous Predecessors" and that the cell reads "Activity ID: A0900, Predecessor Relationship: SS". It should also check that the existing Predecessors cell is unchanged.